The dictionary class is hard to read because it is full of casts that do nothing: values that are already doubles get cast to double, attribute lookups get cast to object just to compare them with null, and lists or key sets get cast to Collection before being passed to methods that already take a Collection. The same clutter runs through the tokenizer, matcher and command-line code. I want these casts gone so the code reads as plain C#. Every behaviour must stay exactly as it is, including IDF computation, normalization, trimming bounds and tokenizer-name handling.

The dictionary code wraps almost every expression in casts it does not need. Here are some examples. In the IDF loop, the result of `computeIDF(this.totalDocuments)` is cast to double. It is then cast again inside the ternary that updates `maxIDFfound`, and the whole ternary is cast once more. `getNormalizedIDF` wraps a plain division in a double cast. `trimByIDF` casts `min`, `max` and `normalizedIDF` to double at each comparison and assignment. The tokenizer-reading code casts `getAttribute("parameter")` to object before the null check. `getTokens` casts `dictionary.keySet()` to Collection before handing it to the Vector constructor. The check that stops tokenizers from being reset casts `getNames()` to Collection as well. None of this changes what the code computes. It only hides the logic.

My plan is to strip these casts where the expression already has the target type, or converts to it implicitly. I will leave the meaningful casts alone: the `(DictionaryEntry)` downcasts on map values, the `(Element)` cast on iterator results, and the `(Map.Entry)` cast. Those turn a plain object into a usable type and must stay. I could tidy other things at the same time, such as the `== false` comparisons or the doubled parentheses, but I will keep this pass to casts so it is easy to verify. The related cleanup in the tokenizer, BulkMatcher and command-line classes follows the same rule, removing `(object)`, `(List)`, `(Collection)` and `(string)null` casts.

Each removal only works if the type is really what I assume, so I have to check them one by one. `min`, `max`, `min_idf` and `max_idf` are probably declared double. If any is a float, comparisons still widen the same way, but I should confirm that `trimmed_min` and `trimmed_max` accept the value without a narrowing error. `computeIDF` and `getIDF` probably return double. If `getIDF` returned an integer type, dividing by the double `maxIDFfound` would still produce a double, so the result is the same.

The `(object)` casts before `!= null` only matter if the attribute type defines its own equality operator. I expect the jdom Attribute type not to, but I want to confirm it, because otherwise the comparison could silently change meaning. For the Vector constructor, I need `keySet()` to select the Collection overload rather than the int one, and a Set should do that without ambiguity. I also need `getNames()` to return a type that converts implicitly to Collection. The compiler will catch any overload ambiguity, so a clean build covers most of this risk.

Behaviour has to stay the same, so the tests should lock in the current semantics rather than anything new. I would test the following:
- `trimByIDF` keeps entries whose normalized IDF is neither below `min` nor above `max`, so both bounds are inclusive.
- When `min >= max`, the exception handler is triggered.
- Kept entries are renumbered starting from 0.
- The dictionary-creation path skips trimming when `min_idf` is 0 and `max_idf` is 1, so `trimmed` stays false.
- `getNormalizedIDF` returns the entry's IDF divided by `maxIDFfound`.
- `maxIDFfound` ends up as the largest IDF seen.

On the tokenizer side, I would test that a tokenizer element with a "parameter" attribute gives the name joined to the parameter by a single space, trimmed. An element without that attribute should give just the trimmed name. Changing tokenizers on a non-empty dictionary should still hit the "cannot reset" path when the sizes differ or the names are not contained. Finally, `getTokens` should return exactly the dictionary's keys.